Tidy the profile-creation code in the Civil helper. It assigns values that are never read: ProfileID is reset just before the profile creation call, and length gets a NaN placeholder before an out call fills it. This noise makes the method harder to read. Profile creation and the alignment-extension behaviour should stay exactly the same.

At present the method sets ProfileID to a fresh ObjectId. A few statements later the profile-creation call ends with the style arguments, and the next statement opens ProfileID for write. So the creation call probably assigns ProfileID itself, and the reset is dead. Likewise, length starts as double.NaN, but IsExtensionRequiredAndOutEstimateExtension fills it through an out parameter. An out argument must be assigned by the callee, so NaN is never observed. I'll drop the reset and declare the variable inline with "out double length". This is smaller and clearer than keeping a separate declaration and just removing its initializer. The same pattern of redundant initialization is being cleaned up in the folder and alignment helpers.

One edge case needs a look. ProfileID outlives this method, and the reset runs before the label-set-style lookup. If that lookup or the creation call throws, ProfileID would now keep its previous value rather than a null id. I still need to check whether any caller relies on it being cleared after a failure. A test should pin down that the profile is still created with the first label set style. It should also check that extension happens only when the points fall outside the starting and ending stations, using the estimated length.